The app's help text lives in a markdown file, and today there is no test showing it reaches the rider as a readable page. The help screen should render that file offline into collapsible sections and open at the section the caller asks for. A test should pin this down so a regression in help rendering or section linking is caught before it ships.

The settings test class covers jobs 4, 43 and 44: the dashboard switches and strip, the app settings and the diagnostics switch. Help (job 45) is not covered. I want a test that drives the help page the way the app does: build it from a markdown path, a title and a section anchor, let it load, and then inspect the HTML it hands to its web view. The loader, LoadHelpAsync, is private. I call it through reflection rather than widening its visibility just for the test. The page hosts the WebView inside a ContentView named HelpHost, so I reach the HtmlWebViewSource through that.

The markdown input should be small but exercise several features at once. It has a top-level title and a second-level heading with an explicit {#build} anchor, which should become a details element with class "sec" and that id. It has bold text, which should come out as strong inside a paragraph, and a two-item bullet list, which should become ul/li directly after that paragraph, joined by newlines. The text is in Cyrillic, to check that encoding is handled. Finally, the page should emit a goTo('build') call so it opens at the requested section. The temp directory keeps the test independent of the bundled help file. The class summary needs updating to mention job 45 and help.